Saving a preference list value changes the caller's object: its key comes back altered. The key is also escaped twice before it goes into the SQL, so keys containing characters that CheckData rewrites are stored wrongly. Keys should be escaped exactly once, and the caller's object should keep its original key.

Right now the method overwrites prefListValue.PrefKey with the output of CheckData. When it builds prefKeyText, it calls CheckData again on that already-escaped value. Two things go wrong. The caller's object is mutated as a side effect of saving. And any key with characters CheckData rewrites, probably apostrophes, is escaped twice and stored in a different form than intended. The existing comment even admits that CheckData has to stay correct when applied to its own output. I would rather remove that requirement than keep relying on it.

I'll escape the key once into a local prefKey and use that local when building prefKeyText. The non-blank check now tests the original prefListValue.PrefKey. A blank or whitespace-only key still becomes NULL, and a null key still reaches CheckData first, just as it does today. A test should save a key containing an apostrophe and check that it is stored escaped only once. It should also assert that the passed-in object's PrefKey is unchanged after the call.